Many source files across the ContAna code carry `using` directives for namespaces they never reference. One example is the NominalCalc surface-data transfer file, which imports SurfaceData, JudgeUnit and CondDataManager. The clutter hides each file's real dependencies, produces IDE and analyzer warnings, and makes refactoring namespaces harder. The unused imports should go without changing any behaviour.

In the NominalCalc file under ContAnaProcess.SurfDataTransfer, three imports look unused: ContAnaResult.SurfaceData, SysCond.JudgeUnit and SysCond.CondDataManager. The other directives still appear to be needed. That includes Document.Manager, Dtp, SerializationTools, SysCond, TimsExceptions and the CondForm and ProgressDialog multi-language components. Several sibling files have the same kind of leftovers, such as Xml, Security, Measure, Operation, ContAnaResult, ContAnaForm, ConvenientSetup and ContAnaProcess.Conditionview. I'll clean them all in one sweep so the convention stays consistent. The alternative is to suppress the unused-using warning, but that only hides the noise instead of making the real dependencies clear.

A `using` directive has no runtime effect, so the only risk is at compile time. A type resolved through a dropped namespace would stop compiling, and so would a call to an extension method brought in by that namespace. Ambiguous short names could also resolve differently once an import is gone, which I still need to check. I'll rely on the IDE's unused-import analysis, rebuild the whole solution and run the existing tests. No new test is needed. A clean build with no new warnings and unchanged test results is the check.